The simulation output code should stop depending on the shared constant `KEYS_PM_NO_REVISION` and on the event-definition namespace, which it probably no longer needs now that the add-in's constants and helpers are being reorganised. The report must still show the diagram's version, and must still show the localized "no revision" text when the diagram has no revision attribute.

When the report writes the client content, it adds the diagram's Version attribute. It then starts `revisionString` from `CoreResourceHelper.Instance.GetStringValue(Constants.KEYS_PM_NO_REVISION)` and replaces it only when `GetSystemDefinedAttributeByType(Revision)` returns something. The reference to that constant ties this file to the shared constants class. That class is probably being reshaped alongside the other new helper files, so the tie looks unwanted. I will look up the resource with the key string "pm.no.revision" directly, not route it through a new constant, so this file stays self-contained. I also plan to drop the `using` for `Core.ObjectModel.EventDefinition`, but first I need to confirm that nothing else in the file uses a type from that namespace.

The main risk is a key mismatch. If "pm.no.revision" is not exactly the key in the resource files, `GetStringValue` will return something else and the report will silently lose the localized text. I will check the key against the resource files and against whatever the constant held. A test should produce output for a diagram without a revision attribute and assert that the localized "no revision" text appears. A second case with a revision set should assert that the revision value replaces that text.